Wheel assets in CarResourceManager are registered with hard-coded path strings such as "Cars/Tests/Wheels/Wheel1" and bare list indices 0 through 9. Cars, by contrast, are keyed through CarResourcePaths.CarPos. Because of this, the wheel list has no link to the wheel ids and paths already declared in WheelResourcePaths. A renamed path or a reordered wheel can go out of step without anything noticing. Wheel registration should be keyed and pathed the same way cars are, so that a wheel's id, its slot and its path come from one place.

At the moment the end of the asset setup builds m_WheelAssetData as a fresh list. It inserts ten AssetData entries. Each entry's Path is a string literal under "Cars/Tests/Wheels/", and each is inserted at a literal index from 0 to 9. The comment above this block says wheel ids are plain indices and that there is "no enum to keep in step." That no longer fits. WheelResourcePaths declares a WheelPos enum, and its own doc comment says nothing in code ties a WheelPos member to a path constant. The car block just above already inserts at (int) CarResourcePaths.CarPos.Car25 and the like. So wheels are the odd one out.

The fix is to write the wheel block in the same shape as the car block. Each entry takes its Path from WheelResourcePaths.WheelNPath and is inserted at (int) WheelResourcePaths.WheelPos.WheelN. I could keep the literal paths and only swap the indices. That would still leave two copies of every path string, and the constants exist so there is one copy. A loop that builds the path from a number is shorter, but it would skip both the path constants and the enum, which is the link I'm trying to make. Keeping the explicit per-wheel form also matches how cars are registered.

Insert at an index only works if the indices come in order. List.Insert throws when the index is past Count. So WheelPos.Wheel1 through Wheel10 have to map to 0 through 9, in ascending order. Probably they do, but I still need to check the enum values and each WheelNPath constant in WheelResourcePaths. I want to confirm the constants give exactly the strings the literals give today, so the loaded assets don't change. I'll replace the stale comment with one saying wheel ids index the wheel list through WheelPos, in the same ascending order as the cars.

WheelResourcePaths' doc comment also needs rewording. It should say each WheelPos value is the wheel id of the path with the same number, and its slot in CarResourceManager's wheel list, so adding a wheel still means adding both. Whatever code reads wheels by index should still get the same entries. Callers that pass raw integers may be better off switching to WheelPos later, but that needs a separate look.

A test should fill the lists and check two things for every WheelPos member. First, m_WheelAssetData has ten entries. Second, the entry at (int) member has the matching WheelNPath as its Path. That test keeps the enum, the slot and the path locked together. Checking one or two known paths, such as Wheel1 and Wheel10, against their old literal strings would also catch a constant that drifts.